The listing tests cover only basic detail lookups and pricing text. Several things have no coverage: saved-search notification queries (new listings, price reductions, open houses since the last send), the criteria strings used to filter listings, and the rule that a site sees shared MLS listings but not another site's own listings. A change to the criteria parsing or to the site scoping could go wrong without any test catching it. I want tests that run these paths against the existing seeded data and check which listings are selected and how many, so that regressions get caught.

The test class already calls into Listing with the seeded data, for example ListDetails(1008, 1) and ListingPrice. It does not yet touch the notification queries (ListForNotification, ListPriceReductionForNotification, ListOpenHousesForNotification) or CountListingByCriteria. Those take criteria strings of the form "(Field@Operator@Value)", combined with And/Or and nested in parentheses. They also take ordering through OrderByStruct from ralmeVio.DataCore, so the test file needs that using and System.Collections.Generic for the ordering list.

For the notifications I build a ContactNotification whose LastSent is a fixed date, 6 January 2026, so the "since last sent" cutoff is deterministic. I order newest first on ListingDatesListDateTime. I assert the exact ListingName sequences, not counts, because order and identity both matter there. New listings filtered to Salem or Beverly should be L1008 then 710001. Price reductions with no criteria give only 710007. Open houses restricted to Active give 710001. These expectations depend on the seed data, which I still need to read carefully, because the dates and prices there decide every value.

For the criteria I use a theory rather than many facts. The rows cover each operator: Equal, NotEqual, In, Like, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual. It also covers the Or and And combinators, a three-level nested And, boolean fields such as WithPhotos and UpcomingOpenHouse, and AgentId with In. Each row checks the count for site 1. The Active and NotEqual Active counts, 6 and 2, add up to the site's total of 8, which is a cheap internal consistency check. The price range row exercises an inclusive lower bound and an exclusive upper bound, so a listing priced exactly at 415000 or 780000 in the seed would pin down that boundary. Whether one exists still needs a look.

Site scoping gets its own fact. With empty criteria, site 1 counts 8 and site 2 counts 7. The point is that MLS listings appear for both sites while each site's own listings stay hidden from the other. Passing null as the first argument follows how I read the signature as an optional context. No production code should need to change. If any expectation fails against the seed, I will treat that as a finding to investigate rather than adjust the number to match.